Device linking only checks one wrong code ("000") today. An empty code is not covered, and nothing checks that a refused link shows the "could not be linked" text without also raising the SDK alert that offers a restart. Both wrong and empty codes should be refused plainly, because a stray restart prompt would confuse players.

At the moment the test calls LinkDeviceToPlayer("000") once and waits for popup.infoText to read "This device could not be linked." That confirms the text appears. It does not confirm that the SDK stayed quiet. A refusal that also set DravaRioSDK.Instance.AlertMessage, which is the path that offers a restart, would still pass. An empty code probably takes its own route on the server or in the request, so it needs its own check.

I'll loop over "000" and "". Before each attempt I clear both popup.infoText.text and sdk.AlertMessage, so the text left by the first attempt can't satisfy the wait for the second. After each attempt I wait for the link-failure text and then assert that AlertMessage is still empty. The valid-code step that follows stays as it is, so the real link is still tested after both refusals. Whether the empty code is refused the same way as the wrong one still needs a look in the server handler.